The drone wrapper exposes the drone's main behaviour component as a public field called SKFlyingDrone_1aab3667. The hex suffix is meaningless to anyone writing logic against the wrapper. It is hard to type, hard to read in scripts, and it does not match how the Player and VText wrappers are being tidied up. The field should simply be called SKFlyingDrone, so code that reaches the drone through its wrapper reads naturally and is consistent across object types. The drone's properties must keep working exactly as they do now.

Today SKFlyingDroneWrapper keeps three public readonly fields besides the descriptor. The first is SKFlyingDrone_1aab3667, which the constructor fills by taking the first VarwinObject under the descriptor, inactive children included, and casting it to SKFlyingDrone. The other two are SKFlyingDroneSync_0 and NetworkObject_0, which are looked up by registered component name. Six float properties forward to that first field: RightLeft, ForwardBackward, UpDown, Rotation, MovementSpeed and RotationSpeed. Each getter runs through DebugUtils.ExecuteFunctionWithTryCatch. Each setter validates the incoming value and then assigns through DebugUtils.ExecuteActionWithTryCatch, with VarwinObjectDescriptor.gameObject as the context.

The only problem is the field's name. It is unclear what the suffix 1aab3667 refers to, and nothing in the wrapper depends on it. The Player wrapper is moving from Player_a24c6dbd to Player and VText from VText_be1a1446 to VText, so the drone should follow the same pattern and name the field after its type.

I considered whether naming the field exactly like its type causes trouble. C# allows a member to share its type's name, and member access on that name resolves to the field for instance members. So SKFlyingDrone.RightLeft and the others bind to the field's properties, as the Player wrapper already relies on with Player.WalkingSpeed. The constructor's cast, (SKFlyingDrone)VarwinObjectDescriptor.GetComponentInChildren<VarwinObject>(true), still names the type, so it binds the same way. Other names would also work, such as a Drone property or a private field with a public getter. But a plain rename keeps the field public and readonly with the same type. It also matches the sibling wrappers, which is the point of the task. I will leave SKFlyingDroneSync_0 and NetworkObject_0 alone. Their names mirror the strings used in the Components lookup ("SKFlyingDroneSync_0", "NetworkObject_0"), and the task is only about the main object field.

Behaviour has to stay identical. The cast still throws if some other VarwinObject is found first. Every getter and setter still wraps its access in the same try/catch helpers against the same game object. Validation failures still return early before any assignment. Nothing about conversion or the float casts changes; only the identifier inside each lambda changes. One edge to keep in mind: if SKFlyingDrone ever gains static members with the same names as these instance properties, the shared name would make such accesses harder to read. Nothing in the wrapper uses statics today, so I accept that.

The bigger risk is outside this file. Because the field is public, any logic script, block binding or reflection-based code that refers to SKFlyingDrone_1aab3667 by name will break. I need to search the project for the old identifier and for string occurrences of it before finishing. The Player and VText wrappers are being renamed alongside this one, and their callers need the same check.

A test should build the wrapper on a drone prefab and check that the SKFlyingDrone field is non-null and is the component found under the descriptor. It should then read and write each of the six properties and confirm the values reach the underlying drone. It should also confirm that an invalid value for a setter leaves the drone's value unchanged. At minimum, the project must compile with no remaining reference to the old field name.